The change-listener contract in EntityBehaviors still types its refresh and update notifications with enums from the grid data import area. That area is about importing tabular data. Refresh takes a visibility value, and every UpdateForParentObject…Change method takes a selection scope. As a result, anything that implements or calls IChangeListener has to depend on the import code just to get these two argument types. Property-change notification is a property grid concern. The listener contract and the files that use grid objects should depend on the property grid's own types, and keep the same notification behaviour they have today.

IChangeListener declares Refresh and a long list of UpdateForParentObject…Change methods. They cover properties, states, events, member elements, lists and list tuples, tables and their columns and keys, work schedules, day patterns, changeover matrices, lookup and rate tables, neural network models, token definitions, transfer points, expression functions, input parameters and library definitions. Every one of them takes a trailing scope argument typed as GridDataImport.SelectionScope. Refresh takes GridDataImport.GridVisibility. UpdateForParentElementFunctionHasDuplicateName and CollectReferencedObjects use neither type and need no change.

The problem is the direction of the dependency. These notifications drive how the property grid reacts when a parent object changes, but their argument types live in the import namespace. I am moving the contract onto PropertyGrid.ChangeKind for every scope argument and onto PropertyGrid.ReferenceKind for Refresh. I keep the parameter names scope and visibility as they are. Renaming them would add churn for any caller that passes them as named arguments, for no gain. I know "visibility" reads a little oddly against a type called ReferenceKind. I am leaving that naming question for separate, deliberate handling.

I could leave these signatures alone and re-export the old enums from the property grid, but that keeps the import namespace in the contract's surface. The cleaner option is to reference the PropertyGrid types directly, with full qualification, the way the interface already qualifies most other types. Every method that carries a scope changes together so the contract stays uniform. A half-migrated interface would force implementers to juggle both enum families.

Other files need the same treatment. Several files import all of GridDataImport only to reach IGridObject. For those I am replacing the namespace import with a single alias, IGridObject = PropertyGrid.IGridObject. That way the file does not pull the whole PropertyGrid namespace into scope, which could introduce ambiguous names, and the rest of the file keeps compiling unchanged. I still need to check whether any of those files use other GridDataImport members, because those would then fail to resolve.

The main risk is in the implementers and callers of IChangeListener. Every class implementing it has to have its method signatures updated, or it will fail to compile. That part is loud and easy to find. The quieter risk is in the enum values. I need to look at how the PropertyGrid enums map onto the old SelectionScope and GridVisibility members. If names or underlying values differ, any call site that passes a literal, casts from an integer, or switches on the argument could compile and still behave differently. Any persisted or serialized form of these values needs the same check. Code that converts between the two families during the transition should be easy to find and then removed.

A test should pin down that behaviour is unchanged. For a representative listener, raising a property change, a table key change and a library definition change with each scope value should produce the same grid update as before. Refresh with each reference kind should show or hide the same references. A build of the whole solution confirms that no implementer still refers to the old argument types, and that the aliased files resolve IGridObject correctly.